The crash-report log attachment size cap is a bare number, 6501171, buried in the crash helper. Similar settings, such as the 120-day log archive retention, are hardcoded in other helpers too. These limits should live in the app's shared configuration so they are visible and easy to adjust in one place.

Right now the crash helper calls GetLogMessagesAsBytes(6501171) to build the attachment for App Center crash reports. Newest messages come first, so whatever the cap cuts off is the oldest logs. The value has no name, so nobody reading the code can tell it is the App Center Crashes attachment limit or where to change it. The log settings class has the same problem with ArchiveMaxDays returning a literal 120.

I'll point both at named values in the app's shared config class, AppConstants, which means importing Lantalia.App.Config in each helper. Putting the value there, rather than in a private constant inside the helper, keeps it next to the other app-wide settings. The constant has to hold exactly 6501171 and the archive value exactly 120 so behavior doesn't change. The empty-log path, which sends no attachment, stays as it is. A test should check that the bytes returned never exceed the configured limit and that ArchiveMaxDays still reports 120.